The material filter on the material-confirmation query screen is backed by a text box still carrying the designer default name textBoxEx1, which sits beside meaningful names like txtWLLB. Its query clause, lost-focus validation, and help popup handlers all inherit that opaque name, so readers must trace the designer to learn what the field does. UI tests also address the control by name and currently have to say "textBoxEx1". I want the control and its handlers given a descriptive name that says it is the material field, with no change in screen behaviour.

The control is a TextBoxEx with help support (HelpType is BackEndHelp), and it does three jobs. First, during the query build, when its Text is non-empty, it appends " AND M.MaterialID Like '" plus its OidValue plus "%'" to pCondition before GetMaterialConfirmList runs. Second, in the LostFocusBefore handler, it compares the typed text against CodeValue and NameValue. If the box was cleared, it blanks all four values. Otherwise it looks up the material, shows "没有此编号的物料！" and refocuses when nothing is found, or fills Text, OidValue, CodeValue and NameValue from the first row. Third, the NeedHelpNow handler builds a StopFlag = '0' condition, optionally narrowed by txtWLLB, opens PopHelp for "Materials", and copies the chosen Oid, Code and Name back.

None of that is wrong. The only problem is the name. textBoxEx1 says nothing, and the handlers textBoxEx1_LostFocusBefore and textBoxEx1_NeedHelpNow inherit it. The sibling category box already follows the txt prefix convention as txtWLLB, so txtMaterial fits. I prefer an English word over a pinyin abbreviation here because "material" is the term already used throughout, in MaterialID, MaterialName and "Materials".

I could leave the field name alone and only rename the handlers, or add a comment. Both leave the tests and designer still speaking in textBoxEx1, and that is the part that hurts. So the rename has to be complete: the field declaration, the instantiation, the panelCondition.Controls.Add call, every property assignment, the Name property string, and the two event subscriptions in the designer file. Then every reference in the code-behind.

The Name string matters most. The UI test helpers locate controls by that string, so the test file has to switch its UI.Type and UI.Help calls from "textBoxEx1" to "txtMaterial" at the same time. If the designer's Name isn't updated, the tests' lookups will fail even though the code compiles. The event wiring in the designer must also point at the renamed handler methods, or the build breaks. That is easy to catch, because a partial rename there won't be silent.

No logic may drift. The Like clause still uses OidValue and keeps the trailing "%" prefix match. The empty-text reset still clears all four properties. The not-found message text stays byte-identical, because a test asserts on it. The help popup arguments don't change. I should also probably search the project for any other use of textBoxEx1, such as a resource file or a saved layout that keys on control names, and check it before finishing.

For tests, the existing flow already covers what matters, using the new name. Typing P002 while the category filter is active produces no messages. Help under category 01 lists P001 and P002, and P002 belongs to subcategory 0101, which shows the category path prefix still applies. After clearing txtWLLB, P404 yields exactly the not-found message. Help then picks P003 from the full list, and Find returns only P003:10. If all of that passes with "txtMaterial" as the lookup key, the rename has kept behaviour and the test names now match the screen.